The admin refund page subscribes to the view model's "Navb" message in its constructor and never unsubscribes. Old page instances stay registered, so a later "Navb" can pop navigation more than once or act on a page that is gone. The subscription should live only while the page is visible.

Today the constructor sets up the `RefundViewModel` binding context and also calls `MessagingCenter.Subscribe<RefundViewModel, string>(this, "Navb", ...)`. The handler shows the text as a notice and then awaits `Navigation.PopAsync()`. Nothing in this class removes that subscription. If the page is built again, or something else sends "Navb" after this page has been popped, a stale handler can still fire and pop a page it doesn't own. The existing comment already flags the missing unsubscribe.

I'll leave the binding setup in the constructor and move the subscribe into `OnAppearing`. `OnDisappearing` will call `MessagingCenter.Unsubscribe` with the same sender type, argument type and message name. Unsubscribing only in a destructor or on a back-button event would miss other ways of leaving the page, so pairing it with appear/disappear is cleaner. One edge case is the page disappearing because another page is pushed on top. "Navb" sent while it is hidden is then ignored, which is probably fine, since the pop is meant for when this page is in front. A test should check that after one appear/disappear cycle a "Navb" send triggers no pop, and that repeated appearances register only one handler.